Our form setup passes bare numbers like 0, 1 and 4 as image-list indexes when styling the New, Save and Exit buttons. Nobody can tell which icon each number means. If the shared 32-pixel image list is ever reordered, the buttons quietly show the wrong icon. The indexes should read by intent, consistently across the finMaster forms.

Right now the form's style setup calls StandardUI.SetBtnPro for butNew, butSave and butExit with frmImage.ImgLst32 and the literals 0, 1 and 4. Those numbers only mean "New", "Save" and "Exit" by convention. The same convention is copied into many other forms, sometimes with the LargeBtnSize overload and sometimes without. That is fragile and hard to read.

I'll replace each literal with a cast from the shared StdBtnImg32 enumeration: New, Save and Exit. SetBtnPro still takes an int, so its signature stays as it is, and every other caller keeps working. I'm choosing the named enum over per-form local constants because one definition next to the image list keeps all forms in agreement. The sibling forms get the same treatment, with their own enumerations for the 16-pixel and horizontal lists. A test should confirm that the enum values still resolve to 0, 1 and 4, so these three buttons keep their current icons.